When a sale's commit goes out and the connection drops before an answer comes back, the error toast still says "Sale not saved". That contradicts the refusal text, which says the sale may already be saved. The toast should say the sale may be saved in that case, so cashiers don't assume it failed and ring it up twice.

In the catch path of the sale save, I already ask DbErrors.UncertainCommit(ex) for a transaction id. When it returns one, I record _uncertainCommit and replace Refusal with a message saying the sale may already be saved and that F12 asks before retrying. The toast after that block, though, always has the title "Sale not saved", so the uncertain case shows two messages that disagree. The title has to depend on the same result. The pattern match leaves xid unassigned outside the if's true branch, so I'm hoisting it into a nullable string local and testing for null. That lets both the branch and the toast title read it. I'm not calling UncertainCommit twice. The non-uncertain path keeps "Sale not saved", and the toast body is still ex.Message.

Separately, the BookingChooserDialog call doesn't need the explicit Booking? type argument on ShowAsync. Inference should give the same result type, but that depends on the dialog's declared result type, so I'll check that it compiles to Booking?.

A test should cover both titles: an uncertain-commit failure produces "Sale may be saved" and sets _uncertainCommit, and an ordinary failure still produces "Sale not saved".